The Exchange connector tests have drifted from what they claim to check. One test exercises push subscriptions and their watermark refresh, which the suite should no longer depend on. The commit test and the unknown-item test each pack a delete scenario in alongside the case their names describe. The commit test also requires the second change key to sort after the first, which is not the behaviour under test. A comment about Mono settings is left over and describes values that are not there, and some usings are unused. The tests should check only what their names say.

Today `ExchangeTests` has a `PushSubscriptionAndRefreshFromItsWatermark` test. It calls `ExchangeManager.PushSubscription` and `PushSubscriptionRefresh`, then checks the subscription id, the watermark and the "ErrorInvalidWatermark" rejection. `CommitCreateUpdateAndDelete` creates an appointment with no client, updates it, and then deletes it and expects `GetAll` to be empty. `UnknownItemIdFails` checks that both an update and a delete of "IT-no-existe" fail with "ErrorItemNotFound". The file also still imports `System.ComponentModel` and `System.Configuration`. Above `NewAppointment` sits a comment saying the Tests.dll.config values are copied in by hand, but nothing follows it that does this.

The need is to narrow the suite, not to fix the connector. Subscription handling is moving out of what these tests cover. The sibling test file is dropping its `ExchangeSubscriptor` using at the same time, so I remove the push-subscription test entirely instead of rewriting it. I don't want to keep a weaker version that calls `PushSubscription` with relaxed asserts. That would keep the dependency and still test something outside scope. Whether `ExchangeManager.PushSubscription` itself stays in the connector is a separate question that still needs a look. I won't touch it from here.

For the commit test, the part worth keeping is the update path. An update keeps the same `IdExchange`, moves the start to `Day.AddHours(12)`, sets `Result` to 4, and makes the item subject "Cliente Dos" once the client is filled in. I rename it `CommitUpdateSetsTheSubjectWhenTheClientIsFilledIn` and drop the trailing delete. I also drop the `string.CompareOrdinal` check on `TSExchange`. Change keys are opaque, so their ordinal order is probably not a contract. The test should not fail just because the fake service or Exchange produces keys that don't sort. Likewise `UnknownItemIdFails` becomes `UpdateOfAnUnknownItemFails` and keeps only the update branch: `Commit` returns false, `Completed` is false, and the message contains "ErrorItemNotFound".

Edge cases to keep intact: the create in the update test still uses a null client, and that is exactly what makes the subject assertion meaningful. The unknown-item update still passes an explicit change key "CK0000000000". The failure therefore comes from the missing item, not from a missing key. The `GetAll(...).Single()` check stays. It still pins down that an update does not duplicate the appointment.

Beyond this file, the other Exchange test file drops the same two configuration-related usings and the `ExchangeSubscriptor` import. I should confirm the test project builds without that reference. I remove the stale Mono comment because it documents values that are no longer present. What the remaining tests pin down is: an update keeps its identity and applies start, result and subject, and an update of an unknown item is reported as "ErrorItemNotFound" without completing.